The login window's 开户申请 (account application) button always opens the same generic web registration page, whatever server type is selected. Users on the simulated server (模拟盘) and users on the real one (真实盘) need their own account forms. After finishing either form, they should land back at login.

Today register_Click builds a NewRegisterWindow with Url set to IPRConfig.HTTP_REGISTER_USER_URL and the title "开户申请", shows it, and closes the login window. The SericeTypeBox selection is never read, so a user who chose the simulated server gets the same page as someone applying for a real account. I'll branch on IPRUtil.GetComboBoxSelectItemIntValue(SericeTypeBox). A value of 0 means 模拟盘 and opens IPRSimulationRegWindow. Any other value opens IPRRegisterWindow. The login window still closes afterwards. Branching on the combo value is simpler than passing a different URL to the shared web window, because the two paths are different native forms. I should confirm that 0 really is the simulated entry in the box, and that an empty selection falls to the real form.

Because login closes, each register form has to reopen it when the user goes back. In the simulation form, the OK button on the success grid currently calls Close, so I'll switch it to CBClose and update the comments that describe it. A test should check that each server type opens the right form, and that OK on the success view reopens login rather than leaving no window open.